In the RtScanKernel scan, an edge's source token is gated the wrong way round. Edges from finished source work items are blocked, and edges from unfinished sources are allowed through. Downstream flows should only see a token once the source has finished, or once it has already handed its token over through a transfer.

Right now the check sets srcTok to 0 when pS[srcW] == 2, unless the edge is a transfer (isXfer == 1) and transferClaimed[srcW] == 1. State 2 appears to mean "finished", so this blocks exactly the sources that should pass and lets in-progress ones leak tokens early. The comment above it says the same wrong thing. The fix is to flip the comparison to pS[srcW] != 2 and keep the transfer exemption as it is. An unfinished source whose token was already claimed through a transfer should still pass. I'm not rewriting the branch structure, because the else-if that follows only makes sense once the finished or claimed case has got through. That else-if zeroes transfer edges where the source has a token and ifS is 1 or tokS is at or below 0.

A test should check three cases. A finished source passes its token. An unfinished source without a transfer gives srcTok 0. An unfinished source with transferClaimed set on a transfer edge still passes. Other code that may rely on the inverted behaviour, such as a mirrored check elsewhere in the kernel, probably needs a look too.